The test helper only points the game's save folder at the clean test folder once commands start running. Anything that saves earlier, during reset or test setup, can land elsewhere and leak between tests. The test save folder should be in effect from reset onward.

Right now `Reset` restarts the engine via `EngineHost.Reset`, reseeds `UnityEngine.Random` and deletes `DataPath`. `GAME_DATA_PATH` is only set later, inside the run helper, just before `Program.Start` and the commands. So anything that saves between `Reset` and that call writes wherever the variable pointed before. That could be the engine reset itself or test setup that touches the game. For the very first test it may not point anywhere set up for tests at all. That breaks the "empty save folder" promise.

I'll set the variable as the first step of `Reset`, before `EngineHost.Reset`, and drop it from the run helper. `Reset` is the per-test entry point and already owns the folder, so setting it there is simplest. Setting it in both places would only be redundant. Because the variable is process-wide, any test that calls the run helper without `Reset` relies on an earlier test having set it. I still need to check that every test calls `Reset` first. A test should save something before the first run and check that it ends up under `DataPath`.